The property grid control in TalviRen.UserControls breaks on ordinary objects. Adding an object that has an indexer, or whose type has static fields or properties, goes wrong. A row whose member currently holds null throws while its editor is built. Users should be able to hand the control any plain object and get one row for each public instance field and non-indexed property. Null values should display as empty text rather than crashing the control.

Right now Add collects members with the parameterless GetFields and GetProperties calls. Those return public static members as well as instance ones, and the property list also includes indexers, which cannot be read without arguments. I want only public instance fields and only properties whose GetIndexParameters is empty, so I'll pass BindingFlags.Instance|BindingFlags.Public and filter the properties with Array.FindAll. I filter here rather than later in the row code because the row assumes a plain member it can read with no arguments. Everything downstream then sees only members it can handle.

The second problem is in GetControl. It picks the editor from GetRawValue().GetType(), and the comment openly requires a non-null value, so a null string or a nullable field throws. I'll keep the runtime-type preference, since that is the documented behavior, but when the value is null I'll fall back to the declared type. That is PropertyType for a property or FieldType for a field, taken from memberInfo once it has been looked up. The fallback has to come after the lookup, because the declared type is not available before memberInfo exists. ValueToString also calls v.ToString(), so it needs a null-conditional that returns an empty string. For a Nullable<int> the declared type is not typeof(int), so that row probably still won't match the numeric branches; that needs a look. Tests should cover an object with an indexer and a static member, a null string property, and the empty display text.